In the hanger sizing code, the result of the size calculation is held in a variable named `i`. That reads like a loop index and hides what the value is. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method gathers straight elements whose two outer connectors in the given direction bracket the hanger's starting position. It passes them to getHangerSizes and builds a HangerSizingResult<T> from the returned ElementSpanLength and NewOrigin. The local that holds that return value is called `i`. A reader skimming the return statement sees `i.ElementSpanLength` and has to look back to learn that `i` is the sizing output and not a counter. Renaming it `sizes` says what it holds. The name stays short because it is used only on the next line.

This is a local rename and nothing else. The call arguments, the tolerance passed to IsBetweenPoints, and the construction of the result stay exactly as they are. No other code refers to this variable, so nothing outside the method needs to change. Existing sizing tests should keep passing unchanged, and the only check needed is that the method still compiles and returns the same span length and origin.